The container's reaction viewer breaks on real contents. Species names from the chemistry kernel carry their state suffix behind a specific bracket, but the viewer cuts each name at the last "(" it finds. When the kernel's bracket isn't that character, the cut fails and the panel throws instead of listing the reaction. The viewer also creates a fresh row object for every shown reaction on each refresh rather than keeping the rows it already has. Reactions should display with clean formulas, and the table should stay stable as the list changes, like the substance viewer's.

Right now each refresh in the panel sizes RTTableContent to 19.5 per row for FCSCount rows. It then walks chemContainer.fcs and, for every entry with canBeShow, instantiates a new "Prefab/_RowPanel", parents it to gmeTableContent, resets its scale and fills it. Reactant and product names are shortened with Substring(0, LastIndexOf("(")), with "H2" as the only reactant exception. A name without "(" gives -1 and Substring throws. That happens whenever the kernel marks states with a bracket other than the literal "(".

The kernel's cut point comes from the string table, and StringDecryptor.Decrypt(25760) returns it. I'll cut at that value instead of a hard-coded "(". That keeps the display in step with how the kernel builds species strings. The same literal appears in _RongQiSetting_S, both for the content symbols and for the reaction text, and in _PanelAddFCS_S. Those have to switch together, or the settings dialog and the add-reaction panel will still throw on the same species. I'm not deciding here what the bracket is, only that every place that strips the suffix uses the kernel's one. The comments explaining the "must contain the bracket or Substring throws" rule need the same rewording so they don't keep naming "(".

For the rows, I'll follow the pattern the substance viewer uses. A new field, FCSRowCount, remembers how many rows the table currently holds. On refresh, only the difference between FCSRowCount and the new FCSCount is destroyed or instantiated, and then FCSRowCount is set to FCSCount. The simpler option the code suggests is to destroy every child and rebuild. That churns objects on every pass and loses nothing by being avoided, so I'm reusing.

The tricky part is that Destroy is deferred to the end of the frame. Rows removed this pass, along with anything else destroyed at the front such as the prefab's sample row, are still children when the fill loop runs. The removal loop deletes from the front (child index i - FCSCount), and new rows are appended at the back. That means the rows that survive are always the last FCSCount children. The fill loop therefore takes childCount - FCSCount + rowIndex, and rowIndex advances only for reactions that are shown. Setting the name and text on a reused row is enough. The scale reset moves to the creation branch. Anything a row could carry over from an earlier reaction, such as icons or colours set conditionally further down, probably needs a look to make sure every branch overwrites it.

FCSCountLimit is declared but never assigned in this class. I'll set it to 7 at start-up next to the language-string caching. Where it is read later still needs a check, so that the value matches what the table layout expects.

Alongside these edits, the table-line scripts in the settings dialog get a gmeRongQiSetting back-reference, and that dialog's tests grow accordingly. For this panel, the viewer test should use kernel-style symbols built with the string-table bracket, for example HCl and ZnCl2 in aqueous state rather than plain water. It should then run a few frames so the deferred destroys settle. It should pin down that rows are ordered most-first with stripped formulas, that the row count equals the number of visible reactions after settling, and that no extra rows appear across refreshes. The settings-dialog test should likewise check that the symbol column shows "HCl" for a kernel-style HCl string.